The settings screen has no way to adjust how loud the game is. Sound effects and music always play at fixed levels, and nothing the player chooses survives a restart. Players want separate sound and music controls on the settings screen, hear the change as they adjust, and have both levels kept for the next session, including the menu music and the bike sounds at start-up. Both levels should default to full when nothing has been saved yet.

Today Start in SoundControl loops over the bike, other and menu sound arrays and the two background music sources, setting their volumes from fSoundLevel and fMusicLevel. After that, the callers set volumes themselves. Nothing reads or writes those levels from outside, so they never change. I will move the volume-setting body into its own SetVolumes method. Start then loads both levels from PlayerPrefs, defaulting to 1.0, pushes them into two UISlider fields, and calls SetVolumes. While bSettingsMenu is true, Update reads the sliders back each frame, stores the levels in PlayerPrefs and calls SetVolumes, so a drag is heard at once. Polling in Update is simpler than hooking slider change callbacks, and it costs little because it only runs while the settings screen is up. Writing PlayerPrefs every frame there is cheap, but whether the prefs get flushed to disk elsewhere still needs a look.

The scene builder has to create Sound and Music sliders under the settings screen and hand them to SoundControl. The test harness needs a way to drag a slider, kept within 0 to 1. A test should set both sliders, leave settings, and check menu sound and music volumes. After a fresh run it should check that the saved levels come back. Once in a level, it should check that game music still follows the music level as the callers scale it.